The scanner window writes its lifecycle log lines under the general Debugging category: "Begin: ~ScannerUI", "Done: ~ScannerUI", and the Begin/End pairs around building the temp-table and PA-information popups. Other scanner code files its messages under several different categories. Anyone diagnosing a scanner problem has to turn on unrelated categories and then sift through noise from other modules. All scanner logging should land in the one scanner category, with message text unchanged, so a single filter captures the scanner's full trace.

Right now the scanner UI logs with LogCategory.Debugging in three places. The finalizer ~ScannerUI logs a begin line and a done line around disposing its child controls. InitTempTablePopupControl and InitPAInformationPopupControl log a begin line and then an end line inside a finally block. The messages themselves are fine. The trouble is the category: Debugging is shared with the rest of the product, so filtering on it pulls in far more than the scanner.

The sibling scanner files have the same problem in different forms. Action_OnGrid logs under SQLScanner, the SQL report options dialog uses ltDebugSQLShare, and the SQL-list return handlers use TScanJobMid. All of these are moving to LogCategory.Scanner, so this file should match. I could give each area its own finer category instead, but that brings back the problem of needing several filters for one component. I could also just leave Debugging here, but then these lines would be the only scanner output missing from the scanner filter. So I only change the category argument. The message strings stay exactly as they are, because someone may be searching logs for that text.

I also need the Quest.Tuning.SQLSvr.Business.Common namespace imported here. This probably follows from the shared-library reorganisation happening alongside this work: the other files are picking up renamed enum members such as ConcurrentSearchingRtn and TPlanImageMode values and the scan job type. I still need to check which reference in this file depends on that namespace, and make sure it doesn't make any existing name ambiguous.

There are some edge cases. The finalizer runs on the finalizer thread, and that doesn't change; only its category does. The popup End lines sit in finally, so they will still be written under the new category even when initialisation throws. Beyond this file, the remaining scanner files that still use old categories need the same treatment. Any shipped log-filter presets that enable Debugging to capture scanner traces will probably need updating too. A test should enable only the scanner category and check that opening and disposing the scanner UI produces the begin and end lines with unchanged text. It should also check that those lines no longer appear when only Debugging is enabled.